Under Mono on Linux, clicking the links that should open a web page does nothing. This affects the unlock-code request page in StartInfo, the help link and the device web interfaces. The pages should open in the user's default browser on Windows and under Mono alike.

Today StartInfo hands the unlock-code URL straight to System.Diagnostics.Process.Start. It does this in both branches: when form_main.s_psisn is 0, after the user confirms the no-interface message box, and otherwise with the serial number appended as a query parameter. On .NET under Windows the shell resolves a URL to the default browser. Mono's Process.Start passes the address to no opener, so nothing happens. The same direct call sits in the help link and in the web-interface buttons of the FBI dialogs.

I'm adding one shared helper in the module. It checks for the Mono.Runtime type and, when that type is found, calls xdg-open with the address wrapped in quotes. Otherwise it keeps the plain Process.Start. Putting this in one place beats patching each call site with its own runtime check. The quoting matters because the serial URL contains brackets and an ampersand. A test should confirm that both StartInfo URLs, including the appended serial, reach the browser intact under Mono, and that Windows behaviour is unchanged.